Several forms each carry their own copy of the helper that turns ids and language numbers into SQL text. The copies disagree on bad input: some give "-1", others "NULL". Invalid input should behave the same everywhere and match no rows, with one shared implementation.

In this form, CatText and its queries use a private SqlNumber. It parses with Long.TryParse under the current culture and returns "-1" when parsing fails. CatText treats "-1" as "no value" and returns "" early. That conflates a real catvalue of -1 with garbage input. When a bad LangID becomes -1, the query still runs against that number. WadAdditionalQuestionsEdit already has a better version that parses with the invariant culture and returns "NULL", so a comparison never matches. I'll make that version the single module-level function in WadFunctions and delete the private copies here and in WadReaction and WadRelevance. I'll keep it in WadFunctions rather than leave per-class copies, which would drift again.

Once the copy here is gone, CatText's sentinel check has to test for "NULL", or the query would still run with NULL for a bad value. One edge case: an input of "-1" now reaches the query instead of returning early, which is probably correct. Tests should pin that "42" gives "42" and that "4.2", "" and "abc" give "NULL". CatText should return "" for non-numeric input. WadReaction's leftover summary comment above the removed function still needs a look.